After the budget source dropdown is reloaded for a newly selected unit, the budget account lookup button stops working until the user manually changes the source. The lookup should work immediately for the new unit and its default source, so users don't get stuck.

Right now, when the unit changes, the code rebinds ddlCodFuentePresupuestal and then calls btnCodCuentaPresupuestal.Attributes.Clear(). That wipes the onclick that opens the account lookup. It also blanks txtCodCuentaPresupuestal and txtCuentaPresupuestal, because the old account may not belong to the new unit. The comment even admits the onclick only comes back after a source change. So if the user is happy with the source that is preselected after the rebind, the button does nothing.

The fix I'm choosing is to invoke ddlCodFuentePresupuestal_SelectedIndexChanged right after clearing the attributes. That handler already rebuilds the lookup for the current unit and source. The alternative is to duplicate the onclick construction here, which would drift from the handler. I'll pass EventArgs.Empty.

I still need to check what else that handler does. It might clear or set fields that are cleared again just afterwards, which is harmless. It might also misbehave when the rebound dropdown is empty. A test should change the unit and confirm the button's onclick reflects the new unit without touching the source.